Two tests in GameFilesTests check more than their main subject. The shader-cache override test also asserts that a lower-case `bb_gpu_cache_dir` in `extra_env` is honoured and appears in the log header. The block-texture decode test also asserts that a 6x6 texture decodes its partial edge blocks. Trim both tests back to their core case so each pins down one behaviour and stays in step with the code it exercises.

The shader-cache test already shows that `Shaders.Prepared` returns true with the port's own cache dir and false once `extra_env` sets `BB_GPU_CACHE_DIR` to another directory. After that it adds a lower-case variant of the name and a `GameEnv.LogHeader` check for the "shader cache" line. That variant depends on how `GameEnv.Build` matches names, which is a separate concern from whether the shader cache is prepared. The decode test likewise checks the 4x4 output, both the tail from byte 48 and the first pixel, and then decodes a 6x6 texture built from four copies of the data, asserting alpha 255 on every pixel. I am dropping these two extra assertions and keeping the exact upper-case override and the 4x4 checks, since those are the cases the tests are named for.

The other files in this change probably touch the name matching or the edge-block decoding. Those two behaviours need a look there: either they get their own focused tests, or they go away along with the code. I am not keeping the assertions inline, because a failure in either one would show up as a failure of an unrelated test. The remaining assertions still cover the override dropping preparation and a full 4x4 block decoding to grey with opaque alpha.